On the advanced settings tab, pressing Escape while one of the buttons has focus should return the user to the basic settings, the same as clicking OK. This works for most buttons but not all: at least one ignores Escape. Every button there should behave the same way.

Form1 has a Button6_KeyPress handler that calls CheckEsc(e.KeyChar), but the method has no Handles clause, so nothing is wired to it. Pressing Escape on Button6 does nothing. The likely cause is that the Handles clause was lost while the designer was editing the form. The fix is to add Handles Button6.KeyPress. I could also route Escape through the form's CancelButton or KeyPreview, but the other buttons probably each use their own KeyPress handler calling CheckEsc. Reconnecting this one keeps the same pattern and doesn't change how focus or cancel works elsewhere.

The current test only checks that clicking btnOK switches TabControl1 back to index 0. I'll widen it. For every Button inside the group boxes under GroupBox9, plus btnOK, the test selects tab 1, invokes the protected OnKeyPress through reflection with Chr(27), and asserts the index is 0. It passes the button's Name as the failure message so a missed button is easy to spot. Buttons outside that nesting aren't covered, and that scope probably needs a look.